When network folder creation runs a second time, for example as a retry after a failure, the "ReadAndWrite" segment is appended again to the network settings path. The folders then land in a nested ReadAndWrite\ReadAndWrite location. A retry should reuse the same path as the first run.

CreateNetworkFolders overwrites the field NetworkSettingsPath with itself plus "ReadAndWrite" every time it runs. The path stays mutated after the first call. So a retry, or any second call in the same session, combines onto an already-suffixed value, and every later call nests one level deeper. I could stop mutating the field and use a local, but other code probably reads NetworkSettingsPath afterward expecting the suffixed value, and I'd need to check those callers first. A simpler fix is to remember the path exactly as this method last left it and skip the Combine when the current value still equals that remembered one.

I record the remembered value after the try block, once the ReadAndWrite directory step is done. If the user picks a new base path, it no longer matches, so the suffix is applied fresh. One edge case remains. If the user deliberately sets the path back to the already-suffixed value, it is treated as already processed, and that seems acceptable. A test should run the method twice with one base path and assert that the path ends in a single ReadAndWrite. It should also check that changing the base path in between still appends the suffix.